In the planet labels window for the orbital system view, the service locals carry numbered names such as service2 and service3. These say nothing about what the variable holds. The IGalaxyEntityFactoryService lookup is called service2 in one method and service3 in another, and in the second method service2 is the IViewService, so the same name means different things. This makes the star-system setup and the view-change paths harder to read and review. The goal is for each local to name the service it holds, with behaviour left exactly as it is. The same cleanup is happening in other GUI and gameplay files.

The window has two methods with numbered service locals. The first fetches IGalaxyEntityFactoryService into service2, asserts that it is not null, and uses TryGetValue to find the star system's GameObject by StarSystemNode.GUID. If that fails, it logs an error and returns. The second method, once a ColonizedStarSystem is found for the active empire, fetches IViewService into service2 and casts its CurrentView to GalaxyView. It then fetches IGalaxyEntityFactoryService into service3 and returns early when TryGetValue finds no entity. So service2 holds a different type in each method, and the numbers probably only exist because an earlier local in the same scope is already called service.

I am renaming them by type: viewService for the IViewService, and galaxyEntityFactoryService for the factory in both methods. Each name lives in its own method scope, so using the same name twice causes no clash. I am keeping the other local, service, as it is for now, because renaming it would touch lines outside these blocks. I am also not merging the duplicated factory lookups into a field or helper. That would change when GetService runs, and this pass is meant to be a pure rename.

Nothing else changes. The asserts stay in the same order, including the quirk that galaxyView is checked for null before viewService itself, and the early returns and the error message stay the same. I need to make sure every use of each renamed local inside its block is updated, and that the new names do not shadow a field with the same name. That last point still needs a look at the rest of the class. No new test is needed beyond confirming the build passes. If tests exist for these GUI paths, they should still show that a missing galaxy entity logs and returns in the first method, and leaves the window open in the second.